The syslog and liveness-watch settings screen no longer matches the shared enums in FstaffCommon, which now use lowercase member names such as tcp, udp, single, redundant, either and both. As a result the screen does not build. Its syslog protocol drop-downs also offer only one entry, even though the code treats TCP as the second choice, so TCP cannot be shown or picked. The screen should build against the current enums and keep its behaviour: single setups always save Either, redundant pairs load their stored choice, and each protocol drop-down offers both UDP and TCP.

This form moves values between the controls and firewallData in both directions. getCMBProtoIndex maps a SYSLOG_PROTOCOL value to a combo index: TCP goes to 1, UDP goes to 0, and anything else falls back to 0. getSyslogProtocol does the reverse: index 0 gives UDP, index 1 gives TCP, and any other index, including -1 when nothing is selected, falls back to UDP. saveData forces LIFE_DEATH_REDUNDANT_NOTIFY to Either for a MASTER_ONLY composition. Otherwise it reads the Either or Both radio button, and it leaves the stored value alone if neither is checked. The load path selects a radio button only when the composition is redundant. The designer default stays Either for any other composition, or when the stored value is unexpected.

The immediate problem is naming. The form still refers to members like SYSLOG_PROTOCOL.TCP, FW_COMPOSITION.MASTER_ONLY and FW_COMPOSITION.REDUNDANT, and LIFE_DEATH_REDUNDANT_NOTIFY.EITHER and BOTH. The common enums use tcp, udp, single, redundant, either and both, and the other screens and the ping monitor are being moved to those names as well. Until this file follows, the project does not compile. The fix is to refer to the current names. I am not adding aliases or going through integer casts, because casts would hide any future mismatch and aliases would leave two spellings for the same value.

One mapping needs care. The save path compares against MASTER_ONLY, and the comment beside it explains that such a pair always saves EITHER to match the load path. The load path forces Either for every composition except redundant, so the non-redundant member is the one that belongs here. That member is single. Mapping it to single keeps save and load consistent, so a single firewall never persists Both.

The second problem is in InitializeComponent. Each of the nine protocol combo boxes (comboBoxG1Prt1 through comboBoxG3Prt3) is filled with a single resource string. getCMBProtoIndex returns 1 for TCP, so a stored TCP value asks for an index the list does not have. That most likely throws, or at least leaves the wrong selection, and the user can never choose TCP. Each combo needs a second item for TCP at index 1, alongside the existing UDP entry at index 0. I will load it with resources.GetString using an Items1 key, following the naming pattern the designer already uses. The order has to match the index mapping: the existing Items entry stays at 0 for UDP, and the new one sits at 1 for TCP.

Those Items1 keys must exist in the form's resource files, including any localized variants. Otherwise GetString probably returns null and AddRange fails or adds an empty entry. I still need to check each resx. I also need to search the rest of the project for remaining uppercase references to these enum members, because other files are moving to the same names.

A test should pin down the protocol round trip: index 0 gives udp and index 1 gives tcp, with -1 falling back to udp, and getCMBProtoIndex maps udp to 0 and tcp to 1. Every protocol combo box should contain two items after initialization. Saving with a single composition should store either whatever the radio buttons say. Loading a redundant firewall whose stored value is both should check radioButtonRedundantBoth, and loading a single one should leave Either selected.